After the last device is removed and a device is added again, clicking another channel tab no longer changes the current channel. Tab selection should always drive the current channel, including when a device is re-added after the list became empty.

In the add-device path, the SelectedIndexChanged handler OnTabChannelChanged is re-attached only inside the branch that jumps to the last tab page. The subscription is probably detached earlier in the method, and I need to confirm that it is detached on every path. When that branch is skipped, for example after the last device has been removed, the handler stays off. Tabs then switch while CurrentChannel does not follow. I will move the subscription out of the branch so it runs on every successful return. Before doing that, I must check that an unconditional attach cannot leave the handler attached twice.

In the existing removal test, after the model and the file are gone, I add a device again through OnAddDevice and click Cancel in FormConnectOption. I then wait for two channel controls, set _tabChannels.SelectedIndex to 2, and assert that CurrentChannel.Number is 2.